The friend and mini-profile panels read a user's relationship from the old synchronous friend calls, which block while they run. They should use the async friend API, and the shown relation (friends, request sent, request received, blocked) should match what the server reports. Without this, button state can go stale, and the UI stalls during lookups.

Today the callers build a fresh Friend and call its instance GetData(userId), then act on the relation it returns. PanelMiniProfile also drives SendRequest, Block and UnBlock through the same model. I want one static async lookup on Friend that asks friendApi.GetRelationshipAsync. It returns null when the call fails or the value is null, so callers keep their existing "no friend" branch. Making it static avoids the throwaway instance the callers create now. The server's RelationshipStatus has to map onto the FriendStatusType numbering the UI already switches on: Friends to Verify, RequestSent to Request, RequestReceived to PreVerify, Blocked to Block, and anything else to Error. The lookup fills UserId from the current user and copies mute, favorite, username, name and avatar.

Callers change too. UserInfo.FriendState and PanelMiniProfile.SetData become async void. SetData must keep a fetched friend rather than overwrite it, so it uses ??=. The request and unblock actions set FriendStatusId locally after a successful call. A test should pin down the status mapping, including an unknown status falling to Error, and that a failed result gives null.